The sign-up tab fragments of GoSignupTabBarViewModel name different view pager resource ids in their presentation attributes: some use vpOnboarding, others ViewPager. They should all point at the sign-up activity's actual pager, so every tab is placed in the same pager.

PersonalInfoTabFragment tells MvvmCross, through MvxViewPagerFragmentPresentation, to put it in the pager with id Resource.Id.vpOnboarding inside the GoSignupTabBarViewModel activity. Its sibling tabs are not consistent. PrivacyStatement, JobTypesSelection and MailingList also use vpOnboarding. SearchingForJobs, WorkExperience and RegionSelection use Resource.Id.ViewPager. They cannot all be naming the host activity's real pager. I will point every GoSignup tab at Resource.Id.goSignupTabBarActivityLockableviewPager. The name suggests the lockable pager in the sign-up activity layout, but I still need to confirm that the layout declares this id.

The other tab hosts get the same clean-up. The DocumentVerification tabs move from pager to view_pager, and the LBV tabs move from lbvOtherEmployerViewPager to view_pager. Those host layouts need checking too. I am fixing the attributes rather than adding id aliases to the layouts, because that keeps a single id for each host. A test, or at least a manual pass, should open each sign-up tab and confirm that it lands in the one pager.